When a project is opened but its file cannot be locked, OpenProject returns false, yet the project service still reports a project as open and traces that it opened successfully. A failed lock should leave no project open and no success message, so callers and later commands see the real state.

Right now OpenProject assigns the new path to _projectFile, sends ProjectOpeningStarted, and traces "Project {0} opened successful" before it calls LockProjectFile. If the lock fails, it traces the error and returns false, but _projectFile still holds the new path. HasProjectFile therefore stays true, and the log shows a success message followed by a lock failure. The comment there even documents this behaviour. I want a failed lock to clear _projectFile back to string.Empty before returning false, and I want the success trace to come only after the lock succeeds. Clearing the path is simpler than assigning it only after a successful lock, because LockProjectFile probably reads _projectFile to know which file to lock.

ProjectOpeningStarted is still sent before the lock attempt, so a failed open now sends that event with no success after it. I should check whether listeners expect a matching close or failure event. The caller that creates a project also has to return OpenProject's result instead of a fixed true. The lock helper has to compare the path before taking it over, otherwise the "already locked" check can never tell a new file apart from the one already held. A test should hold the file with FileShare.None, then assert that OpenProject returns false and HasProjectFile is false. After the handle is released, the same path should open normally.